When the background refresh of a product configuration fails, whether because fetching the configuration data throws or because saving or updating it in the database throws, the failure disappears. Nothing is recorded and the caller never sees it, so the configuration quietly stays stale and nobody can tell why. Failures during this refresh should be written to the application's log with enough detail to diagnose them.

UpdateProductConfigurationData is async void. It awaits productConfigurationService.GetProductionConfigurationData and, if the result is non-empty, calls SaveProductConfiguration. When Replacing has a value, it then calls UpdateProductConfiguration to mark the replaced id with status 4 and point it at the new id. Because the method returns void, GetUpdatedConfigurations cannot await it or catch anything it throws. Any exception from the fetch or the database calls escapes onto the synchronization context, where it is probably either lost or fatal. The doc comment admits the failure is not logged. Changing the method to return Task would let the caller observe errors, but the caller probably fires these off without awaiting them, and I don't want to change its flow here. So I'll wrap the whole body in a try/catch and record the error through databaseService.AddLog with an "Error" level and the message and stack trace. I'll also fix the comment so it says errors are logged.

One edge case is that AddLog itself uses the database. If the database is the thing failing, the logging call can throw inside the catch, and that would still escape. I accept that for now. A test should make GetProductionConfigurationData throw and check that AddLog receives "Error" and that no save or update happens. A second test should make SaveProductConfiguration throw and check that UpdateProductConfiguration is not called and the error is logged.